The virtual COM port connection recovers badly from trouble. If opening the port fails, later connect attempts skip the open because the interface already counts as connected, so the device stays unreachable until something else resets it. Sending while disconnected quietly writes nothing but reports success, so callers think the data went out. A second port lookup without a disconnect in between also reuses a WMI object that has already been disposed. Connect should retry after a failed open, and a send that writes nothing should report failure.

In this file, isInterfaceConnected returns true whenever m_serialPort is non-null. openVirtualCommPort creates the port object and keeps it even when the open fails, and only sets success to false. The connect path only calls openVirtualCommPort when isInterfaceConnected is false, so after one failed open it never tries again. I could make isInterfaceConnected check IsOpen, but other callers probably treat it as "port object exists", so I'd rather keep that meaning. Instead I drop the port object in the failure branch, which keeps the check true to what it reports. The send method has the same kind of gap: when its guard skips the write, it falls through and returns true. Adding an else branch that returns false fixes that, and the line-based send in the other file gets the same treatment.

The WMI lookup caches m_devs, but wraps it in a using block that disposes it. Right now it is only rebuilt because disconnectIntefrace sets it to null. I move the reference into a local and null the field inside the block, so every lookup builds a fresh one. Whatever disconnectIntefrace does with m_devs probably becomes redundant, but it still needs a look.

Retrying matters for auto-selection too. If the chosen port name gets written back into m_vcomPortName, the empty "auto-select" value is lost after the first attempt. So in the other file I keep the chosen name in a local, and I only replace the name with a Pelrolia port when auto-selecting. Tests should check three things. After a failed open, isInterfaceConnected is false and the next connect calls the open again. A send while disconnected returns false. Two lookups in a row both succeed.